The profile model (profiles, their edge sequence, bends, hems, Profex export, checksum and conical variants) has no tests, so a regression in any of these goes unnoticed. I want tests that pin down what the model does today, checked against the real steel material from the library rather than made-up values. The profile code cannot yet compile in the test build because it depends on static helpers from the application's App class. So the tests must be opt-in: they stay out of the build until both are present, and are easy to switch on afterwards.

The test class so far covers only the material library and data collection. It already has a Steel helper that takes the "Stahl" entry from MaterialService.Default. Profile and its Profex export are the center of the application, yet nothing checks them. The catch is that the profile code calls App.ToInch, App.ToMM and App.GetLocString. Those live in App.xaml.cs, which the test build does not have yet, so any test that touches Profile stops the test project from compiling.

I don't want to stub App inside the tests. A fake ToMM or GetLocString would test my stub, not the application, and it would clash with the real class once it arrives. A skip attribute doesn't help either, because the problem is compilation, not running. So I put the new usings and tests inside a PROFILE_MODEL_BUILT conditional. The comment on that line says why it exists and how to remove it. The existing tests keep building exactly as they do now.

For fixtures I use one small helper, NewProfile. It builds a box of three lines: 50 at 0, then 100 at 90 degrees, then 50 at -90. The material is set to the steel ID. Every test except the material one starts from that shape, so the expected numbers stay readable.

Here is what each test pins down. Export first: the Profex text goes through a real temp file and is read back. The header must be the real format ("M=<id>;T=0.6;L=6000", formatted with the invariant culture so a comma locale can't break it). It must not contain the type's full name, which guards against a missing ToString override. The edges parse back through ProfexEdge.FromString with the right angles and lengths, the names are a, b and c, and the bend radius is 2.6 from the material. Second, the profile resolves MaterialData to the same library instance: a radius of 2.6 at -90, an overbend of 5.0 at 82 (compared to 6 places) and a thickness of 0.6. Third, the edge IDs and bend IDs: CheckSequenceNumber gives a, b, c, and the third step carries the angle ID "(b,c)". GetStepByAngleId finds that step, and ExtractEdgeId splits the ID. BendSetup.GetBow must also match "(c,b)" in reverse order and return null for a bend it doesn't know.

The hem case needs care. A 180-degree line over 150 degrees should become HemOpen, with an opening from CalcHemOpening and an angle corrected through CalcHemAngle, rounded to one decimal. The line after it at 90 degrees stays Normal. I also check that CalcHemOpening and CalcHemAngle reverse each other at -165 degrees. I close the hem with zero opening and expect HemClosed and a hem distance of 0. For the checksum, changing a length must change CalculateChecksum, and restoring the length must bring the stored value back, so the checksum depends only on the edges.

Last, the conical split. I use a 2000 mm profile, a middle edge with conicity 20 and two pieces. CreateMultiPartFromConical should give the variants "Original", "1" and "2". Activating piece 2 should show a length of 110, conicity 10 and a piece length of 1000, with IsVariant set. RemoveAllVariants must restore 100, 20 and 2000 and leave no variants behind. That round trip is the behaviour most likely to break silently. No other file needs to change. When App.xaml.cs joins the test build, defining the symbol or deleting the conditional turns all of this on.